On the RKD document creation screen, person-list fields are spaced and positioned wrongly inside their sections. When an editable list already has people in it, every person row gets its own bottom gap, and the trailing add row also gets the section's top gap, so the list looks split into separate blocks. The list should read as one section: the top gap above the first entry only, the bottom gap after the add row only. The item positions should also be correct when the list opens its section.

In the margin code, the top gap currently goes to any item whose innerIndex is null or 0. That covers the first person row and also the add row, which has a null innerIndex. For a list that already has values, the add row sits under the people, so it should not get a top gap. I want the gap when innerIndex is 0, or when innerIndex is null and the field is not a ListOfPersonField with a value. An empty list's add row, and fields that are not lists, keep their gap. For the bottom margin, only non-editable lists drop the gap on rows before the last. Editable lists therefore leave a bottom gap under every person row. I am widening the check so that for an editable list with values, no person row gets a bottom margin, because the add row closes the section. Non-editable lists keep the rule that only the last row closes it.

The position logic needs the same care. When the item's preferred position is First, a non-editable last row should not be reported as Last; it becomes Default. In the fall-through path, a preferred First should give First for a person row and Default for the add row, not Last. I infer that this is the case where the list both opens and closes its section, but the callers still need a look.

Tests should cover editable and non-editable lists, both empty and filled. They should check which rows get the top and bottom gaps and which ItemPositionInSection each row reports when the preferred position is First.